When a park is saved and loaded again in the test setup, shops lose track of their resources. Stock saved for an ingredient does not come back, and crates that are on their way arrive with no resource. Supply events have the same problem. The game finds a saved resource by its name through the asset manager's list of referenceable assets, but the resources and employee costumes built for the test prefabs never go into that list. Saved stock, crates and supply events should find their resources again after a load, with no errors, as they do in the game.

This file builds the game's prefabs from real components with blank art. The resource helper creates each Resource with its costs, texture and consumable effects. The employee helper creates a costume and attaches it to the employee. Both objects exist only on the prefabs. AssetManager keeps a ScriptableObjectContainer in a non-public field, scriptableObjectPrefabs, and that container is probably where it registers referenceable assets by name. Our objects never get there, so after a load the lookup by name finds nothing. The stock amount and the delivery's resource come back empty.

I will collect every resource and costume in a static list as the helpers create them. Once all prefabs are built, I will write them into the container. I reach the field through reflection because it is not public. The editor's list is indexed by the ScriptableObjectPrefab enum, so I put each object at the slot whose enum name matches its own name, using Enum.TryParse. Appending to the end would be simpler, but it would break that ordering, and any code that indexes the array by enum value would then read the wrong entry. I size a new array to the enum's length and copy the existing entries across, bounded by Math.Min, so a container that is shorter or longer than the enum causes no trouble. Objects whose names match no enum member are skipped rather than forced in.

The list has to be cleared after each registration. Otherwise a second boot in the same process would register stale objects from an earlier run. Registration has to happen after the broom, wrench and other prefabs are made, so that every helper has already run. Whether the asset manager reads the container after this point, and not earlier, still needs a look. I only know that it registers these assets by name.

A test should start a normal park with research off and build a shop. It then adds 3 of an ingredient to the stock, which orders one crate per ingredient, saves and reloads the park. After the reload the stock should again read 3, and all 3 deliveries should have a non-null resource and be addressed to the shop, with no errors logged.